The drawing code for the chat box, fight log, fishing scene and animation phase is full of casts that do nothing, such as (float) on values that already convert on their own, (int) on an integer literal, and (int) around expressions that are already integers. They make the arithmetic harder to read and hide the casts that do matter, like the float-to-int conversions when building source rectangles. I want these redundant casts cleaned out of those spots. Nothing should render differently, and every size, position and timing value must stay exactly the same.

Some casts in the rendering code are noise. In the chat box branch for mode ids 4 and 5, draw_tile gets chat_box.X, Y, Width and Height each wrapped in (float). The source rectangle passed to spriteBatch.Draw also casts renderChat.Height - chat_box.Height and chat_box.Width to int. chat_box is a Rectangle, so its fields are ints already. The (float) casts only state a widening that the compiler does by itself, and the (int) casts change nothing. draw_fight_log is the same: fx, fw, fh and fy are floats set from (float)(rect.X + 2) and similar, where rect is a Rectangle of ints.

In the fishing drawing, the player and rod tiles use (float)64 * mod_x for the width while the height right beside it is plain 64 * mod_y. That mismatch makes me think mod_x and mod_y are floats, which makes the product a float either way, but I still need to check their declarations. The two draw_tile(12, (int)358 * mod_x, ...) calls cast an int literal to int, which does nothing. The rectangle built just after them, new Rectangle((int)(358 * mod_x), ...), does need its casts, because it turns float products into ints, and it keeps them. Those are the casts I want a reader to notice, and the redundant ones around them make that harder.

The animation phase line sets p to (int)((total_ms/10)%360). I need to check the declaration of total_ms. If it is an int, the cast does nothing and dropping it is fine. If it is a long or another wider type, the cast is doing a narrowing conversion. The compiler would then reject the assignment without it, so the change cannot quietly alter the value, but the compile has to pass before I call it done. I am also writing it as (total_ms / 10) % 360 with spaces to match the rest of the file.

I am not adding helper methods or changing draw_tile's signature to take ints. That would touch every caller and risk changing overload resolution elsewhere. The only goal here is readability with identical behavior. Integer-to-float conversion is exact for values as small as screen coordinates, and the integer subtraction in the chat source rectangle is already done in int, so every argument value stays the same. Evaluation order and operator precedence are unaffected, because each cast I remove sits on a whole parenthesized expression, on a single field access, or on a literal that is then multiplied.

There is nothing new for a test to cover. The check is that the project still compiles, which confirms the types the casts assumed, and that the screens look the same. The chat box scroll offset with offset_chat_y should clip the same way. The fight log text should sit in the same spot with its 2-pixel inset. The fishing overlay tiles at 358 * mod_x should keep their size and position at a non-default resolution scale. The phase should still wrap within 0 to 359 as total_ms grows.